In the scouter list, the cost display can show the wrong state after a refresh. SetCostInfo skips its work when the active group is visible, but during ApplyDefault and Apply it checks that group before SetActiveInfo has run. It therefore sees the active state from the previous refresh. An item that just started or just finished scouting can show stale or hidden cost info. The cost display should follow the item's current active state.

Both ApplyDefault and Apply refresh many parts of the item in a fixed order. SetActiveInfo runs late, after the special info and before the card emblem. SetCostInfo returns early when go_ActiveGroup.activeSelf is true, on the idea that the cost group is hidden while a scout runs. Its own comment says callers invoke it before SetActiveInfo, so the check reads the group's state from the last refresh. When a list item is reused, or a scouter's nExpireSecond crosses zero between refreshes, the guard can act on the wrong state. It may skip a cost update that should happen, or fill in costs for an item that is now running.

The smallest fix is to move the SetActiveInfo call to right after SetTitle and SetScoutIcon in both methods. That puts it ahead of the eventInfo branch and everything that may reach SetCostInfo. I also need to confirm that SetActiveInfo doesn't rely on anything set later in those methods. I'd rather do this than drop the guard or pass the state in, because it keeps SetCostInfo's signature and callers as they are. I'll update its comment to match. A test should refresh an item from active to inactive and back, and check that the cost group shows on the same refresh each time.